In the QE-POWER parameter class ParamQEPOWERX, the public field holding the connected Modbus RTU device is named `tempProd`. That name suggests a throwaway product, when the field actually holds the live device connection. Give it a name that says what it holds, so the class is easier to read and maintain.

Right now ParamQEPOWERX stores the `connDevice` passed to its constructor in a public field called `tempProd`. It later passes that field into the `ModbusProduct` constructor, together with the register list and `mainForm`. The word "temp" is misleading: the object is the connected `ModbusRtuDevice` for the class's whole lifetime, not a scratch value. I'll rename it to `device`, matching its type and what it does, and update the constructor assignment and the `registerProduct` construction of `ModbusProduct`.

The field is public, so another class could read `tempProd` directly. I still need to search the project for outside references before renaming. If I find any, I could keep a forwarding property, but a plain rename is cleaner if nothing else uses the field. Behaviour should not change at all: the same instance still reaches `ModbusProduct`. The only useful check is that the project still builds and that `modbusProduct` gets the device passed to the constructor.